Across the Ixtevio C# bindings, the ToString overrides are declared as returning `String` (the System type name). Elsewhere the wrappers use the C# keyword aliases. We want every wrapper's ToString override, including ControlArea's, to be declared with the `string` keyword. This keeps the generated bindings stylistically consistent and avoids depending on a `using System` directive for that type name.

Right now ControlArea's ToString override is declared as `public override String ToString()`. The body builds a diagnostic line from the pointer-state queries (tsControlArea_isValidPtr, isOwnerPtr, isConstPtr, getCountPtr, getInternalPtr), the handle, and the owner. The FUCommand, VKCommand, MTLCompute, D3D12Compute, MTLDevice, D3D11Device, D3D12Device, CanvasStrip, and VKBuffer/GLBuffer wrappers use the same `String` spelling. Since `String` and `string` name the same System.String type, changing the spelling leaves behavior, the override relationship, and the output text exactly as they are. The only gain is consistency with the keyword style, plus not relying on `System` being imported for that name.

I'm only touching the declaration and leaving the body alone. ControlArea calls `.ToString()` explicitly on each part, while the other wrappers rely on implicit concatenation. Normalizing that would be a separate change. This is a mechanical edit, so it has to go through every wrapper, including the ones I haven't opened yet, and all of them should be grepped for leftover `String ToString`. No new test is needed beyond the bindings still compiling and producing an unchanged ToString string.